On the trip map page, coming back to the map adds every itinerary pin again, so the same pins show up more than once. Also, if one itinerary entry has no day-wise items, none of the later days get pinned. Each location should appear exactly once, and every located day should show.

OnAppearing calls LoadDataFromLocalDB on every appearance. That method walks itineraryList and adds a pin for each located day-wise item, but nothing clears TripMaps.Pins or TripMaps.CustomPins first. Leaving the page and coming back therefore stacks a second set of identical pins. Inside the loop, an entry whose dayWiseItinerary is null or empty hits a break. That leaves the outer loop entirely, so every entry after it is silently dropped, when only the empty entry should be passed over.

I'll clear both pin collections inside the try, just before the loop, so a reload always starts from an empty map. I'm keeping the load on every appearance instead of loading only once, because the cached itinerary can change while the user is away from the page. For the empty entry, the break becomes a continue. The zero-latitude/longitude check stays as it is.

Two tests should cover this. One goes Map, then Stay, then back to Map, and checks that a known pin appears exactly once. The other empties the first cached entry's day-wise list and checks that a later day's pin still shows.